The effect type list in settings no longer fits the shared ordered-list helper it is built from: that helper now takes a favorite display mode getter and setter and names grouping in terms of group names, not ordered ids, strings and categories. The list should keep its ordering, category grouping and category column header.

Right now the effect type list passes its ordered items to the shared list builder with named arguments: orderedIds and strings both null, setOrder wired to SetOrder, splitCategories set to EffectTypeGrouping.SplitCategories, and categoryHeaderText set to Texts.EffectTypeListCategoryColumnHeader. The builder's parameters have probably been reworked, so those names no longer match. I keep the named-argument style so each value stays tied to its meaning. I map the splitter to groupNameSplitter and the header to groupNameColumnHeaderText. I pass null for getFavoriteDisplayMode and setFavoriteDisplayMode, much as the two old slots were null, because this list probably has no favorite display mode to keep.

I still need to check that the builder accepts null for both favorite callbacks, and that the other callers of the builder are updated the same way. A test should pin down three things: the effect types come out in the same order as before, they are grouped by EffectTypeGrouping.SplitCategories under the category column header, and no favorite display mode is read or stored.